Two server bugs need fixing. When a block change fails, item-type change handlers still run as if it had succeeded. Also, a settings file that loads but has no server name leaves ServerName null instead of falling back to a default. Both should behave correctly.

In the block-setting path, ItemTypesServer.OnChange is called with the current and new type before World.TrySetTypeAt is attempted. If TrySetTypeAt fails, we return false, but the change callbacks have already fired for a change that never happened. That can desync any state the handlers keep. The fix is to call OnChange only after TrySetTypeAt succeeds, so handlers see the world already updated. Anything relying on the old pre-change timing still needs a look, since handlers now run after the world holds the new type.

For settings, the default name is applied only when LoadAutoVariables(this, false) returns true. A file can deserialize without giving a name, leaving ServerName null. I'll also take that branch when ServerName is null, and use ?? so a name that is already loaded is kept rather than overwritten. AutoSerialize then writes the default back. A test should cover a settings file missing the name.